Switching the smoke off while the plane is paused leaves the smoke powerup stuck: after resuming, the smoke stays off, but toggling it on again does nothing. Turning it off during a pause should fully end it, so the next toggle brings the smoke back.

In Toggle, when the powerup is ACTIVE, the code sets _state to STOPPING and then probably relies on a coroutine to finish the stop and return to INACTIVE. When the object is not active in the hierarchy, as during a pause, it only logs "attempt to stop while inactive" and carries on to STOPPING anyway. An inactive object runs no coroutine, so nothing ever completes the stop. The state stays at STOPPING, and because toggling during a stop does nothing by design, the player can no longer turn the smoke on.

I could try to delay the stop until the object becomes active again, but that would need extra state and hooks for the resume. Ending at once is simpler and matches what a finished Stop would produce. So in the inactive branch I keep the log, call Reset(), and return before STOPPING is ever set. The doc comment needs to say that from ACTIVE an inactive object goes straight to INACTIVE.

A test should follow the reported sequence. It toggles the smoke on, pauses, and toggles it off while paused. It then resumes, runs for a while and checks the smoke is still off. Finally it toggles again and asserts the smoke turns on, with no errors from the runner.